The web host accepts launch arguments from the proxies even when they carry no launch GUID. Only a missing URL is covered by the tests. Arguments without a launch GUID should be refused the same way, because the host cannot tie itself to a particular launch without one. The tests should show that both a missing URL and a missing launch GUID make the arguments invalid.

The test helper SentArgs builds a LaunchArgs the way the proxies do, round-trips it through JceSerializer, and always fills LaunchGuid with a fresh Guid.NewGuid(). So the tests never exercise a missing GUID, and the only refusal they check is a null URL. I want the caller to choose the GUID, so I will make it a parameter of SentArgs instead of adding a second helper. The accepting test passes Guid.NewGuid().ToString("N"). The refusing test, renamed to LaunchArgsWithoutUrlOrLaunchGuidAreRefused, checks both cases separately: a null URL with a valid GUID, and a valid URL with a null GUID. Keeping one field valid in each case means each assertion tests one field only.

IsValid on LaunchArgs probably has to start requiring a non-empty LaunchGuid as well. I still need to check how it is written and whether an empty string should count the same as null. I should also check that the serializer round-trip turns a null GUID into something IsValid treats as missing. Any other callers that build LaunchArgs need a look too, so they still supply a GUID.